In S_MenuMain.Awake, the local that holds the fallback map size level is called `num`, which says nothing about its role. The same vague naming shows up in other menu and bonus code. Readers should be able to see at a glance what each value means, without any change in behaviour.

Awake picks a fallback map size level from the screen width, screen height and system memory. It is 0 when the width is under 800, the height is under 480, or memory is under 512. It is 1 when the width is under 1024, the height is under 600, or memory is under 1280. Otherwise it is 2. That value is passed as the default to PlayerPrefs.GetInt("MapSize", …), so a stored preference still wins. The variable is named `num`, which hides the fact that it is only a default. I am renaming it to `defaultMapSize`. I am not moving the thresholds into a helper or constants, because the goal is readability without reshaping the logic.

The thresholds, the comparisons, the "MapSize" key, and the resetting of showedDailyBonus and showedLimitSales all stay the same. The same kind of rename is happening elsewhere: `temp` becomes `button`, `mode1` becomes `difficulty`, and `b` becomes `lastLogin`. No new test is needed beyond confirming that the project still compiles and that the existing behaviour is unchanged.